Several sync paths lose data or mark work done when it isn't. A log entry whose push to the cloud fails is still fanned out to the other machines as if it had gone through. Pulling an area from an "area~speciality" entry produces an area with no specialities. An empty or unreadable practicals list for a module deletes the local module and leaves nothing in its place. A failed package read is logged and swallowed, so the entry looks handled. Each of these should leave local data intact and the entry pending, so a later run can retry it.

I start with the fan-out after the push. It opens a session and copies every item in syncCollection into the other machines' log rows, whatever the push did with it. An entry with no local record behind it fails to push and stays "P" locally, yet the other machines still get a row for it. The push marks each entry it succeeds on as "S", so I filter the loop to Status == "S" rather than tracking failures separately. A test should add a pending entry with no backing record, run a sync, and check that it stays "P" and that no LogSync row exists for its EntityID.

The area pull calls GetAllByArea(syncLogItem.EntityID). For an area_speciality entry that id is the composite "area~speciality", so the query matches nothing and the new area is saved without specialities. The area object already carries its own AreaID, and I pass that instead of splitting the string, because that id is right for both kinds of entry. A test should seed one AreaSpeciality in the cloud, add an area_speciality log with the composite id, and check that the local Area has exactly one speciality titled "Knee".

In the module-practicals update, the old practicals and the module are deleted first, and only then is the cloud list used. When the list is empty, the index into it throws and the module stays gone. A failed read also comes back empty, so I return before any deletion when modulePracticalsList.Count is 0. The module stays as it is and the entry stays unmarked, matching the clientModule == null case. In the package read, the catch logs with syncActivityLog.LogID and carries on. I make it rethrow so the failure reaches the caller. I still need to confirm the caller logs the error and leaves the entry pending rather than marking it. The single-field lookup by PracticalID elsewhere probably needs AllowFiltering too, or the empty-list guard would hit every time.